The case-loading page and the other-cases search page look for their XML data files under a "bin" folder. These files are SLAs.xml, CallerDetails.xml, ProblemTypes.xml, AssetDetails.xml and the dropdown lists. On a host with a case-sensitive file system, the folder on disk is "Bin", so the files are not found. The page then quietly leaves the dropdowns empty and skips the SLA, caller, problem-type and asset details. Both pages should find these files whatever file system the site is deployed on.

Every XML lookup in _LoadCase builds its path with Path.Combine(Server.MapPath("."), "bin", ...) and then checks FileInfo.Exists before reading anything. The same pattern appears in GetSelectedSLADetails, the caller details, problem type and asset details loaders, and the generic dropdown filler. When the file is missing, each one simply falls through. Nothing is logged, and the controls stay unpopulated. On Windows this never shows because "bin" and "Bin" resolve to the same directory. On a case-sensitive file system the lowercase segment points at a folder that probably does not exist, because the deployed folder is "Bin". The comment in _OtherCases already refers to reading the file "from Bin".

The fix is to spell the segment "Bin" at every place it is used, here and in _OtherCases, which has the same dropdown-loading code. A shared helper or a single constant would stop this from drifting again, but the narrow fix is to correct the literal in each call. That keeps the change small and leaves the Exists checks and fallback behaviour as they are. I still need to search the rest of the project for other lowercase "bin" paths, since any page I miss keeps the same silent failure.

A test would put the XML files in a "Bin" directory on a case-sensitive file system and load both pages. The problem-type and dropdown lists should fill, and SLA details should resolve. In _OtherCases, the search should no longer be refused because the list is empty and SelectedIndex is -1.